Several methods in the OptionManager feature code write argument checks and plain method bodies as while loops. Three of them use a while condition whose body always throws. GetInternalFeatures wraps its whole body in while(true) even though it returns on the first pass. Comments have to explain that these loops never repeat, and a reader who skips those comments could easily mistake them for real iteration. I want each guard to read as the single check it is, and GetInternalFeatures to read as straight-line code. Behaviour, exceptions and results must stay exactly the same.

Right now three validation points use `while` where they mean `if`. Two are the platform checks: one rejects an unsupported `platformType` or a null or empty `id`, and the other rejects a bad platform or a null `productId`. The third, in `GetProductFeatures`, rejects a null `pId` or a null `allProductSelectedfeatures`. Each loop body throws an `ArgumentException` with the message "Feature name is null or invalid platform type.", so the body can run at most once. Control either skips the loop or leaves it through the exception. The comments above each loop say exactly that, which is a sign the construct is working against the reader.

`GetInternalFeatures` has the same problem in a different form. Its whole body sits inside `while(true)`, and the body always ends with `return internalFeatures`, so the loop never repeats. There is also no `break` or `continue` that could change the control flow. Inside, it walks every `ProductManifestReader` in `ManifestReaders` and every `FeatureInformation` in `FeaturesInfo`. For each feature where both `IsInternal` and `isDefaultSelected` hold, it adds a `Feature` with value 1. The `Language` case and the default case build the same kind of object.

The fix is mechanical. Each guard `while` becomes an `if` with the same condition and the same throw. I drop the comments that exist only to explain the fake loop. For `GetInternalFeatures`, I remove the `while(true)` wrapper and raise the body one level. I keep the comments that describe real behaviour: which features are picked, and that an empty list comes back rather than null. I could also merge the two identical switch branches, or replace the two validity checks (`validPlatforms.Contains` and `System.Linq.Enumerable.Contains<Platform>`) with something tidier. I'm leaving both alone. Either change would widen the scope beyond a pure control-flow cleanup and make it harder to confirm nothing changed.

On edge cases, this is equivalent because none of the loops can iterate twice. For the guards, when the condition is true the old code threw on the first pass and the new code throws the same exception type and message. When it's false, both skip. The existing comment notes that slot 0 of `validPlatforms` holds `default(Platform)`, so that value still passes the platform check. I keep that behaviour unchanged on purpose, because it is outside what this cleanup is for. For `GetInternalFeatures`, an empty `ManifestReaders`, or readers with no internal default features, still return an empty list. The `languageFeature` variable stays as it is. If `ManifestReaders` were null, the `foreach` would fail the same way before and after.

Nothing outside these methods needs to change. Signatures, return types and thrown exceptions stay identical, so callers are unaffected. I should still search the file for any other `while` guards of this shape that I might miss.

A test should pin down four things. First, both platform-validating methods throw `ArgumentException` for a null identifier and for a platform value outside the allowed set. Second, `GetProductFeatures` throws when either argument is null. Third, each method proceeds normally with valid input. Fourth, `GetInternalFeatures` returns a non-null empty list when there are no readers, and returns exactly the internal, default-selected features, each with value 1, when readers supply a mix of feature flags.